When someone deletes event log entries from a start date with the end date left blank, the screen should remove every event from that date onward and leave older events alone. This case has no test today, so a regression in the open-ended range could go unnoticed.

The event log delete screen takes txtEventLogFromOSDate, txtEventLogToOSDate and ddlEventLogType. The existing delete test probably fills in both dates. A blank end date is a different path. The handler has to read it as "no upper bound" and not as an invalid date, and it must not turn an empty filter into a delete of everything. Other forms are getting similar checks for bad or missing dates, so this path needs a check too.

For the test, I add an event dated 2 January 2100 through RulesCompany.Add and keep its ID. Then I post EventLogDelete with a from date of 01/01/2100, an empty to date and an empty type. Two assertions matter. The future event must be gone, which shows the open-ended range is applied. At least one event before Day.AddYears(100) must still exist, which shows the delete did not remove everything.